Many page tests change form controls (switches, sliders, numeric fields, text fields, checkboxes) by finding the inner input element and firing change or input events on it directly. That scatters the same low-level step across every test file, and the events are not clearly dispatched through the component's renderer, which is a likely source of timing-sensitive or flaky assertions. I want one consistent way for tests to set a control's value that drives the component properly, so assertions on config values and pending changes run after the component has handled the event.

Right now each test does something like page.FindComponents<MudSwitch<bool>>()[0].Find("input").Change(false), or .Input("25") for sliders. It reaches into each MudBlazor control's markup, grabs the raw input, and fires the event synchronously from the test thread. In this file that covers the Kolontay, Zryachiy, Raider and Rogue tests, and the same habit appears in BossConfigTests, BossPagesBTests, SplitPagesBTests, LayoutTests and CultistKillaAgroTests. Right after the event fires, the tests assert things like boss.Enable, chances.Labyrinth or the exact contents of MainLayout.pendingChanges, so they assume the handler has fully finished by then.

The MudBlazor inputs handle value changes through their own async paths, and firing them outside the renderer's dispatcher leaves it unclear when the component and the config binding have caught up. The CultistKillaAgro select test does not show this yet: the mouse-down and item click are fired directly rather than through InvokeAsync on the rendered component. Routing those select events and every Change and Input call through InvokeAsync makes the timing consistent.

I could wrap each call site in InvokeAsync, but there are dozens and the "find the input, then fire" step would stay copied everywhere. I'd rather add Change and Input helpers on the PageTest base that take the rendered component plus a value, find its input and raise the event on the component's dispatcher. Call sites then become Change(component, value) and Input(component, value), and knowledge of the inner markup lives in one place. The helpers have to accept bool, bool? and string values, since switches and checkboxes get booleans while numeric and text fields get strings. Sliders use Input, not Change, so both helpers are needed. Every test file that uses the old pattern has to move over; some of those I still need to check.

Behaviour has to stay exactly the same. Kolontay should still end with Enable false and the slider value written to chances.Labyrinth as 7, with pendingChanges equal to ["_kolontay_Labyrinth_SpawnChance"] after that edit. Zryachiy Time should read 120, and Rogue should accept a nullable switch set to true. The existing assertions already pin these values and change keys, so those same assertions passing with the helpers is the check I need, and I add no new ones.